The ModuleMappingTable custom control misbehaves when its AutoMinusHeight, MappingItems or MappingParams properties are data-bound. Each change callback writes the new value back through the CLR property setter, which sets a local value and can break the binding. The properties should keep their bindings working while still updating the control correctly.

Right now OnAutoMinusHeightPropertyChanged, OnMappingItemsPropertyChanged and OnMappingParamsPropertyChanged each cast the sender to ModuleMappingTable and assign args.NewValue back through the CLR wrapper. That wrapper probably calls SetValue, so a local value is set from inside the change notification. In WPF, a local value replaces a OneWay binding, and the re-entrant write is at best redundant. A binding on AutoMinusHeight, MappingItems or MappingParams can therefore stop updating after the first change.

I will keep the callbacks and their casts as they are, but write through SetCurrentValue on the matching dependency property. SetCurrentValue updates the effective value and leaves the value source, and so any binding, in place. I'm not removing the callbacks entirely in this pass, because the wrappers or other code may depend on them. Whether they can go should still be checked. A test should bind each property to a source, change the source several times, and check that the control follows every change.